The XML reading code is hard to follow. The schema time-span parser keeps track of where each field begins and how many milliseconds the seconds part holds in variables called `tmp` and `tmp2`. A reader has to trace every assignment to see what they mean. The check for whether an XML tag is present is also more roundabout than it needs to be. I want these parts to read clearly, so that the next change to the time-span format is less error-prone. Parsing results and tag checks must behave exactly as they do today.

The time-span parser walks a string written by WriteSchemaTimeSpan. It starts with the field start at index 1. It then looks up each unit by its letter: "D", "H", "M" and "S". For each letter it finds, it converts the substring from the current field start up to the letter, then moves the field start just past the letter. After "D" it skips one more character for the "T". Seconds are parsed as a double in EnglishCulture, multiplied by 1000 and rounded. That total is then split into whole seconds and milliseconds. The logic is fine to keep as it is. The trouble is that the field start lives in `tmp` and the millisecond total in `tmp2`, and neither name says what it holds.

I rename them to `fieldStart` and `totalMilliseconds`. Each `Substring(fieldStart, start - fieldStart)` then reads as "from this field's start to its unit letter". The seconds split reads as a plain division of a millisecond count. I could rework the parser more deeply, for example with a regex or TimeSpan/XmlConvert parsing. That would risk changing what it accepts, such as the letter-order assumption stated in the comment or the rounding of fractional seconds. I leave the control flow alone. HasXmlTag stores the node lookup in `tmp` and then branches to return true or false. Returning the comparison of `_xmlNd[nameXmlNode]` against null directly says the same thing in one line.

The edge cases all stay as they are: the empty-input early return of a zero TimeSpan, the extra "T" skip that happens only when a "D" is found, and 4.5 seconds becoming 4 s and 500 ms. No callers change, because no signatures change. The same kind of `tmp` cleanup probably belongs elsewhere too. In the series code, the half-deviation value now gets a descriptive name, and its thresholds and formatting stay untouched.

A test should pin the current parsing before and after the rename. It should cover a string with days, hours, minutes and fractional seconds, one with only hours and minutes after a day part, and the empty case. It should also cover rounding, for example a seconds value that rounds to a whole millisecond count. For HasXmlTag, it should check true for an existing child element and false for a missing one.